The unzip routine in the Utils.FileZip namespace names its local variables `ipaulo` and `fileStreamo`. These names say nothing about what they hold, so the extraction loop and its cleanup block are harder to read and review than they need to be. The wanted result is that these locals get descriptive names. Extraction behaviour, the handling of entries with empty names, and stream cleanup must stay exactly as they are today. Readable names matter here because other parts of the codebase are being tidied the same way.

The method opens the archive with `new ZipInputStream(File.OpenRead(FileToUpZip))` and loops over `GetNextEntry()`, skipping entries whose name is empty. For each remaining entry it creates the output file with `File.Create`, copies in 2048-byte chunks until `Read` returns zero or less, and closes the file. A `finally` block then closes whatever file stream and zip stream are still non-null, clears `ent`, and calls `GC.Collect()`. The logic is fine. The trouble is the names: `ipaulo` is unclear, and `fileStreamo` carries a stray suffix. Neither tells a reader which stream is the archive and which is the output.

I'll rename `ipaulo` to `zipStream` and `fileStreamo` to `fileStream`. Each name appears in the declaration, the read loop, and the `finally` null checks and closes, so every occurrence has to change together, or the method won't compile or will close the wrong object. This is a rename only. I'm not switching to `using` blocks or restructuring the cleanup, even though the explicit null checks invite it, because that would mix a behaviour-adjacent change into a pure rename. The same reasoning applies elsewhere: `Login_KeyUp` becomes `AddKeyUpHandlers` in several forms, and a few throwaway locals in the uninstall helper get better names.

One thing to keep intact: after a successful copy, `fileStream` is closed but not set to null, so the `finally` block may call `Close` on it a second time. I'll leave that alone. No new tests are needed. A compile check, plus extracting a small archive to confirm the output files match, is enough to pin the behaviour.